The electrical length analysis uses a measurement basis that does not match how the estimator actually works. It offers only "linear wire" or "raceway/route" and builds the measured network only for the connectivity basis. Measurement should be route-network based: new analyses should default to it, and that basis should be the one that builds the measured route network. A basis left unresolved must still be rejected.

Right now ApplyElectricalLengths rejects an edit when Measurement is ElectricalMeasurement.None or the reference is empty. It calls network() only when the basis is Connectivity, and every other basis binds with a null measured network. Meanwhile ElectricalEdit defaults new edits to LinearWire, which never builds a network. So the default path never measures routes, even though the panel tells users to enter actual routes once. The enum is moving to route-oriented names, and this method has to follow. The "nothing chosen" guard becomes Unresolved and the network-building basis becomes RouteNetwork. The choice control also stops taking a hand-written label function, so its labels probably now come from the enum itself. That needs a look.

I keep the rule that only one basis builds the network rather than building one for every basis. Other bases still bind with no measured network, and the existing null check on measured already handles that case. Saved bindings that hold old enum values need checking for how they load. A test should pin three things: Unresolved or an empty reference throws InvalidDataException; RouteNetwork invokes the network factory; and other bases never call it.